Values passed through encodeURIParam into browser addresses are not encoded the way a browser expects. Only letters, digits and - _ . ~ should stay literal, and every other byte of the value's UTF-8 form should become a %XX escape. That way non-ASCII and reserved characters reach the server intact and unambiguous.

Today encodeURIParam hands Util.getUTF8String(value) to YHttp.urlEncode. I'd need to check what urlEncode does with the string that getUTF8String produces. Which characters it leaves alone, whether it turns spaces into '+', and how it treats chars above 0x7F probably don't match the unreserved set that URI components need. Rather than change urlEncode, which other callers likely depend on, I'll encode here directly. I'll take the real UTF-8 bytes from System.Text.Encoding.UTF8 and walk them one by one.

Each byte is cast to char, so values 0x80–0xFF never match the letter or digit ranges and always get escaped. That cast needs a look, because a signed byte type would sign-extend. I'll write the escapes with the existing appendHexNum helper. I still need to confirm it emits exactly two hex digits, including a leading zero for control bytes below 0x10. Null still returns "". A test should pin down a plain ASCII string, a space becoming %20, reserved characters like & and =, and a multibyte character becoming several %XX groups.